The optional no-license-mode info on the native-backed license info wrapper can only be read, so code that builds these objects, such as LicenseInfoFactory, cannot fill it in. It needs to be settable, including back to None, so that constructed objects carry complete data.

Today the property only has a getter. It reads the optional field at its offset in the native struct behind m_holder, with GC.KeepAlive(this) keeping the holder alive. Nothing writes to that storage, so a factory using an object initializer has no way to set it. I will add a setter that works on the same storage pointer, base plus 376. When a value is present, the setter copies the record natively into the optional's payload through NativeModule.CopyNoLicenseModeInfo, then sets the is-empty flag from !value.HasValue. I copy instead of storing a pointer to value.Value.NativeValue because the native struct must own its data and must not alias a managed wrapper that may be collected. That is also why value is kept alive until the copy is done.

Some points still need a look. When I write None, only the flag gets cleared. Whether a previously copied record then needs explicit destruction depends on what the record owns. It also depends on whether the copy routine overwrites or leaks when the field is set twice. The native copy export probably has to exist or be added alongside this. Tests should cover three things: reading back a value that was set, setting None so that the getter returns empty, and reassigning an already-set field.